The estimate reports test repeats, word for word, two pieces of setup that the contracts reports test already has. One seeds an estimate with two single-material articles and computes its totals the way the editor's save does. The other waits for a node to appear in the investments tree, selects it and expands it. Having two copies means any change to how an estimate is seeded or how the tree is navigated must be made twice, and the copies can drift apart. The estimate reports test should reuse the contracts tests' setup. Its behaviour should stay the same, except that a missing tree node should fail with a clear message.

Right now the estimate reports test builds its data inline. It opens a connection and starts a transaction. For each of two rows (CA01A1 "Beton turnat" and CZ01A1 "Armatura") it adds an article with clsAddInDeviz.adaugareGrupResursaNou and a material with AdaugareResursaNoua, then attaches the material with utilEdDev.AtasareResursaLaGrupResursa. Finally it runs utilCalculDecontDeviz.CalculareDevize and commits. The contracts tests' data builder has this exact block. The tree loop is the same story: poll arbore.getNod for up to 30 seconds while pumping DoEvents, set SelectedNode, Expand, and pump again. The contracts tests keep that loop in a private selecteaza, and this test has its own copy.

I will move the seeding block into a Friend Shared sub on RapoarteContracteTests that takes codDeviz, and make selecteaza Friend. Both test classes then call the same code. I could instead create a new shared helper module for the tests. But the contracts tests already own these routines and the other test class only needs to see them, so widening their access is the smallest step. The editor tests are getting the same treatment for opening the estimate editor and the norms catalogue, so this fits that pattern.

There is one real behaviour difference. The shared selecteaza checks that a node got selected, with Assert.True and the message "no node " plus the code, before it calls Expand. The inline copy here had no such check. If the node never appeared within the time limit, it would fail later on SelectedNode.Expand with a null reference. After the switch, a missing node fails with a readable message, which is better. The seeding itself is identical: same rows, quantities and prices, one transaction, and the same calculation call before commit.

The node sequence stays as it is: project, then the parent of the estimate's structure, then the estimate. The calls run inside the same mesajeInTimp lambda, so they still happen on the UI thread. Any later checks of the C5 and F3 exports should behave the same, because the seeded estimate has not changed. Running both report test classes after the refactor should show they still pass, which shows the shared helpers work from either caller.